There is no test showing that options changed on the options page survive a restart. The wanted guarantee is that editing the username and retry count, closing the main form, and opening a fresh one shows the values again. The username should come back trimmed.

The existing test only covers a value that is already in settings, `saveName`, appearing in `tbName`. Nothing covers the path where a user edits a control on an options page, such as `tbUsername` or `udRetryTimes`, and expects it to reach the database when the form closes. Nothing checks that the database is closed on close, or that a new `MainForm` reads the value back. I want a test that fails if that save-on-close chain breaks. It should start from a clean database via `TestSupport.NewDbFile`, force the handle so the controls exist, edit both controls, and close the form.

The test should pin down four things. The username keeps its whitespace on entry and comes back as "someone", which pins the trimming. The numeric value 42 round-trips. `Global.db` is null after `Close`, so closing really releases the database. The second form is left open and explicitly closed via `_closeDB` afterward, matching the existing test, so it does not leak a database handle into other tests.